In the proxy settings window, choosing a manual proxy and typing a port that is not a number (letters, say) makes OK throw instead of being refused. A related problem: when the proxy type is left at a non-manual setting but the host or port boxes hold text that differs from the saved values, OK treats it as a manual proxy change and tries to apply those values. OK should ignore a manual proxy with an empty host or non-numeric port, as it already does for empty fields. It should apply a manual proxy only when manual is actually selected. The same applies to the UDP proxy.

The OK handler reads the selected TCP and UDP proxy types and returns early only when manual (index 1) is chosen and the host or port box is empty. Past that check, the TCP change branch is entered when the type switches to manual, or when the type is unchanged and the host or port text differs from mProxyInfo. It stores the values and calls Convert.ToInt32 on the port before setWebProxy. Nothing catches the exception that call throws on non-numeric text. The second half of the condition has no test for manual, so with an unchanged non-manual type, text left in the boxes is written into mProxyInfo and sent to setWebProxy. An empty or non-numeric port then throws there, even though the up-front check never looked at it. The UDP branch has the same shape and feeds setMediaProxy.

I'll tighten the early-return check so a manual port must parse with int.TryParse, not merely be non-empty. This keeps the existing behaviour of leaving the window open with no message. Wrapping Convert.ToInt32 in a try/catch is the other obvious option, but by then mIsCfgChanged and part of mProxyInfo are already updated, so rejecting bad input before anything changes is cleaner. In the "type unchanged" half of both the TCP and UDP conditions I'll add a check that the type is manual, so only an actual manual proxy is applied from the text boxes. The comment above Convert.ToInt32 should now say the port was already validated. The UDP branch probably converts its port the same way, and the UDP half of the check covers that.

TryParse still accepts negative numbers and values above the valid port range. This change only stops the crash; it does not range-check. Tests should cover several cases. A manual TCP or UDP proxy with "abc" as the port should leave the window open without throwing or changing the stored settings. An unchanged non-manual type with differing text in the boxes should not call setWebProxy or setMediaProxy with those values. A valid numeric port should still be applied.